When choosing a Spectre run to change database item GUIDs, the browse dialog shares its remembered folder with general run browsing. It should open in the folder last used for picking Spectre runs, so users don't have to navigate back each time.

Today BrowseSpectreButton_Click in ChangeDbItemGUID calls FileUtilities.ShowOpenRunDialog with FUTUREDatabase.RecentFolderTypes.Runs. That key is shared by other browsers, such as ExportForVOLTS, which opens forecasts. So picking a forecast somewhere else moves where this dialog opens, even though it only ever lists Spectres. The fix is to pass the recent-folder category for opening Spectres, RecentFolderTypes.OpenSpectre. The table browse in EditReservoirForm is moving to the same key, so every Spectre chooser will share one remembered location. I could add a category just for this form, but a GUID-change tool has no reason to keep a folder apart from other Spectre pickers.

The other arguments stay the same: DBLocationBox.Text, TypesToOpen.Spectres and False. The Try/Catch stays too. It is worth checking how ShowOpenRunDialog behaves when nothing has been stored yet under OpenSpectre. A test should confirm that browsing here opens in the last folder used by any Spectre browse, and that forecast browsing no longer changes it.